Several classes subscribe to and unsubscribe from PropertyChanged on parameter objects through explicit casts to INotifyPropertyChanged or NotifyPropertyChanged. These casts are redundant, clutter the code, and can fail at runtime if the concrete type doesn't derive from the cast target. Subscriptions should be written directly against the declared type, so the compiler checks them and the intent stays readable.

In this class the constructors attach Parm_PropertyChanged by casting this.parm, an IParameterItem, to INotifyPropertyChanged, and the dispose path detaches the same way. The cast exists because the declared type isn't used as if it exposed the event itself. If IParameterItem already exposes PropertyChanged, probably by extending INotifyPropertyChanged (that still needs a check), then the cast adds nothing and I can subscribe on this.parm directly. That is cleaner than casting to a concrete class, because the compiler then checks that the member exists. A bad cast to NotifyPropertyChanged would only fail when the code runs, and the tuning code already carries a comment about catching exactly that failure.

The same pattern appears elsewhere: StepItems, the auto-resonance parameter, the control-command and full-closed-loop parameters, and the temperature and time parameters. Those should change together so the style stays consistent. Each of them needs the declared type of the field or property to expose the event. Attach and detach must still target the same object and handler so that unsubscription stays symmetric. The null guard in dispose stays as it is. A test should check that after construction a property change on the parameter reaches Parm_PropertyChanged, and that after dispose it no longer does.